In the friends list, a squad commander has no way to invite a friend into their squad. The per-friend menu only offers to visit the friend. A player who leads a squad should also find an "invite to squad" entry there. Choosing it should send exactly one invitation to the server for that friend. Opening the menu and inviting the same friend a second time must not queue a duplicate request, because players often tap twice and repeated invites would spam the friend and the server.

When a row's Friend1MenuClicked fires, FormFriends probably fills its SelectedItemMenu with only a "Visit" entry. The squad config I stub in SquadTests has no squad_invite_friend action. So a commander has no path from a friend's row to a squad invitation, and nothing checks this. I want the menu to show "Visit" followed by "InviteToSquad" for a squad member, with the label taken from GlobalConstants.SelectedItemMenuConstants.InviteToSquad. Pressing the second button should queue squad_invite_friend carrying the friend's uid as friend_uid.

The dedup should live in a small helper that remembers which friends have already been invited. Tracking it on the form would reset every time the form reopens. I'll call it InviteToSquadHelper and give it a Clear method so tests start clean. The menu entry should stay visible on the second pass. The guard belongs in the click, not in hiding the button, so the player still sees the option and the menu layout doesn't shift. I still need to check how FormFriends decides to offer the entry at all. Showing it only when the player belongs to a squad seems right, and the test builds the player as a commander. The squad actions config in the test also needs the new squad_invite_friend action so the request is recognised.

The test should build a real FriendsWidget row from Resources under the form's scroll. This mirrors how the list binds it, because the handler probably finds its row via the parent hierarchy. I'll pre-create three menu buttons, set current_friend1, and then run twice: click the row menu, assert the active labels, click the invite button, and process requests. At the end exactly one squad_invite_friend should be queued, and its friend_uid should equal the friend.